Watching a second rewarded ad in the same session doesn't work properly. After the first ad, whether from the owl in battle or an ad good in the shop, a later ad is not requested from the server again, or it ends up stuck or refused. Every ad should play and pay its reward, the same as the first one.

The Ads state machine in PLAY_CHECK creates api_play_ad_movie_ only when the field is null. When that request is Done, it moves to START, but it never clears the field. So on the second run the old, finished request is still there and the flow goes straight to START without a new play_ad_movie call. The server then never records the second ad. Separately, AdfurikunManager.onPrepareSuccess always forces PlayState to SLEEP, even when a prepare notice arrives while the manager is waiting in IDOL. That can knock a pending play out of its state. My fix is to null the request as soon as its Done is consumed, and to drop to SLEEP only when the state isn't IDOL. Clearing it on Done is better than clearing it at some later state, because then every pass through PLAY_CHECK starts clean.

In this battle test, I check that tapping the owl twice gives two play_ad_movie calls in the server log, that the coin display reaches "320", that "No ad is available now." never shows, and that the ads counter reaches 20. I start the server with --enemy-lv 1 and give the owl a longer wait so it can appear a second time. The shop test does the same with two end_ad_movie calls.